Equipment worn by one officer does not stay with that officer. If an officer puts an item on, takes it off, and another officer then wears it, the first officer equipping something else silently strips the item from its new owner. The item list also lets you discard a weapon, seal, pearl or formation while another officer is wearing it: the discard button is only greyed out for the officer currently open. An item worn by anyone should keep its owner until that owner releases it, and it should not be discardable while anyone wears it.

For each officer, the button code keeps a pointer in PlayerPrefs under keys like "SaveTagCsysWeapon_" plus UI_tab2.Tab_Num. It names the key that records who uses the item. In the branch that releases the officer's current item, it reads that pointer and blanks the key it names. The pointer itself is left as it was. So once an officer lets go of an item, the pointer still names that item's use key. If another officer then takes the item, and the first officer later equips something else, the same branch runs again, follows the stale pointer, and blanks the other officer's claim. That is the theft.

The fix is for that branch to blank the officer's own pointer right after it blanks the key the pointer names. I do this in all four slots: Weapon, MilitarySeal, Jewellery and Array. Each one follows the same pattern under its own TabNum. After this, a released item leaves nothing behind that can reach it later. I could instead check, before blanking, that the named key still holds this officer's Tab_Num. But that leaves stale pointers in saves and needs a comparison in four places. Removing the pointer is simpler and keeps the data honest.

The discard logic has its own flaw. The label state and the 10001 handler both treat an item as discardable when UseTagName_Temp is empty or SaveUseTagName is not the current Tab_Num. That means any item worn by a different officer shows a white "扔掉" and can be thrown away. What matters is whether anyone wears it, so both places should test only whether SaveUseTagName is empty. Empty means white and enabled; anything else means grey and disabled. The label and the handler must use the same condition so the visible state never differs from what a click does. Once the condition is just "worn or not", UseTagName_Temp no longer matters in these two places. Its other uses in this file are unchanged.

One edge case: saves made before the fix may already hold stale pointers. They are cleared the next time that officer releases an item through this branch. Before that, the bug can still fire once. I think that is acceptable, but it is worth noting.

A test should reproduce the sequence. Recruit a second officer and give the player two copies of the first weapon. The original officer equips copy one and then releases it. The recruit equips copy one. The original officer equips copy two. Then SaveUseWeapon_1 should still name the recruit, and the list label should show the recruit's name. Next, select copy two, which the original officer wears, and then switch to the recruit's tab. The discard button should report as disabled, and SaveWeapon_2 should still hold Weapon_1.